When a therapy data report is built for a patient, the patient record it carries comes back thin. The clinician's, primary care physician's and sleep doctor's titles are missing. So are the sleep doctor's address and fax, the patient photo, the office logo and the patient's current mask. Physicians also do not keep an address or contact methods once they are saved. Reports and demographics should show all of these, taken from what is stored for the patient, the office, the physicians and the current mask prescription. That way the printed reports can identify the care team and the equipment.

Today the patient demographics query joins Person for the clinician, PCP and sleep doctor, but it only pulls first and last names. It pulls the office's name and address but not its logo, and it reads nothing of the patient's photo or mask prescription. On the physician side, AddPhysician inserts only names, title, group practice, external id and active flag. UpdatePhysician writes the same fields. So a physician's Address and ContactMethods never reach the database, and QueryPhysicians cannot read them back either. The report's Patient is built from that demographics row, so it cannot carry these values.

My plan has two parts. First, I make AddPhysician create the Person and Physician rows and then delegate to UpdatePhysician, so there is one place that writes every physician column, including street, city, state, postal code, country, phone, fax and email. QueryPhysicians then maps AddressDC and a dynamic row for contacts. Second, the demographics query left-joins Physician three times, keyed by ClinicianId, PcpId and SleepDoctorId. It also selects o.Logo and pa.Photo, and adds a subquery for the name of the latest current mask prescription. I prefer this to loading each physician separately because the report facade already depends on that single row.

Edge cases come next. A patient with no assigned physicians or no mask must still yield a row; the left joins and a null subquery result cover that. A physician with no address must not break the update, so Address should probably default to non-null, which still needs checking. I also still need to look at the code that maps the row into Patient, to see whether the sleep doctor's address and contacts land on SleepDoctor. A test should assign one physician to all three roles and set a photo, a logo and a mask prescription. It should then assert the titles, the sleep doctor's street and fax, the combined image bytes, and "Nasal mask" as CurrentMaskDescription.